Both document download methods on this class reach the download implementation through an unqualified `Implementace`. Downloads should go through the implementation registered on the shared document helper, so one registration covers every document download and no separate hook has to be configured.

Both `Stahnout` overloads call `Implementace.StahniDokument(this)`. The one taking a target directory awaits a result, checks it for null, then writes and names the file. The one returning a `Stream` awaits the same call with `ConfigureAwait(false)`. The unqualified `Implementace` resolves to whatever the class or its context provides, which is probably separate from the implementation held by `DokumentyHelperCore`. That means two places can hold a download implementation and can drift apart. I want both overloads to read `DokumentyHelperCore.Implementace` directly rather than keep a local member that forwards to it, because a forwarder still leaves a second name for the same state.

Other files need a look. The old `Implementace` member, if it lives in this class or a base class, should probably go. Every place that registers an implementation should target `DokumentyHelperCore`. If nothing is registered, `DokumentyHelperCore.Implementace` may be null and the call would throw, as it probably does today. The null check on the downloaded file stays in place. A test should register a fake implementation on `DokumentyHelperCore` and call both overloads. It should confirm the fake receives this document, that the stream overload returns the fake's result, and that a null result writes no file.